Only modules and needy modules copy their proxies' selectable layout (parent, children, highlight, options), because their components do it when set up. Other mod objects, and every copy made from a mod object, should take their proxy's layout too, so that their selection works.

Today Awake on a ModSelectable only calls ForwardEventsToProxy. The layout copy in CopySettingsFromProxy runs only when ModBombComponent or ModNeedyComponent loop over their children's ModSelectables. Any ModSelectable outside those two components never gets its parent, children, highlight or options. I will make Awake call CopySettingsFromProxy itself and drop the loops from both components, so the copy happens per object and per instance. When a copy of a mod object wakes, its other ModSelectables already exist, because they were added when the bundle loaded. So the children can be resolved at that point.

Since Awake no longer forwards events directly, CopySettingsFromProxy has to hook the proxy's handlers as well. It must do that only once, so handlers don't fire twice if it runs again. I will probably guard that with the existing isForwarding flag, but that still needs a look. A ModSelectable without a KMSelectable should return early rather than throw. Tests should check that a mod object outside a module and an instantiated copy both get their layout, that a proxy with no parent leaves the game-given parent, and that each interaction reaches the proxy handler exactly once.